When several records share the same db_xxcode, the record that keeps the original code is chosen by comparing recno as text. So "9" beats "10", and the wrong record can keep the code. The highest recno by numeric value should keep the code, and every other record in the group should get a fresh code.

Today the loop over righe sorts by db_xxcode and then calls ThenByDescending on recno. Because recno is a string, that is a culture-sensitive text comparison. The first record in each group keeps its code, and every later record is given a new one. With text ordering, "9" ranks above "10", "99" above "100", and so on. Which record survives depends on the digit count rather than the actual record number. The existing comment even spells this out as if it were intended.

I'll sort on decimal.Parse(x.recno) so the descending order is numeric. I considered padding the strings or switching to int.Parse. Decimal copes with integers of up to 28 digits and with a possible fractional form, though it still needs checking how recno values are actually formatted. A null, empty or non-numeric recno would now throw instead of sorting quietly. Parsing also follows the current culture, so a decimal separator could matter. The comment has to be rewritten to match. A test should put recnos "9" and "10" under one code and assert that 10 keeps it while 9 gets a new code.